The AU3x8702 assigned unit no longer matches the shared plugin base that the other Word units are moving to. That base reports step outcomes with new ready-state names and exposes the unit's working folder under a single common name. Until AU3x8702 follows suit, it is out of line with its sibling units and probably fails to build. PreInit, PreTest and TestComplete should keep exactly the same behaviour: stop on any non-successful state, retry closing open files only on the failure state, and empty and inspect the same working folder.

AU3x8702 checks every step result the same way. It compares `state.ReadyState` with `Base.AssignedUnit.ReadyState.EnuReadyState.Ready`. If the step did not succeed, it returns that state, calling `TraceHelp.FinTrace` first everywhere except after the `CommonTasks` check in PreTest. PreInit empties the folder returned by `Me.Paths.AUWorkSpacePath(Me.Resources, False)` before `CommonTasks` runs. PreTest passes the same folder to `hasTemplate`. TestComplete passes it as the second argument to `CloseAllFilesInJalralorFolders`, next to `WorkingFolder`. In TestComplete, only the `NotReady` state gets the extra pass that closes files in those folders.

The need comes from the shared base. The sibling units AU3x8608, AU3x8221 and the one with `enuExceptionNumber` are all being moved to `EnuReadyState.Ok` for success. Each of them also replaces its own folder accessor (`SourceFilePath`, `Item`, `ProcessFolder`) with `Paths.SourceFolder(Resources, False)`. The old names are probably gone from the base, or about to be. AU3x8702 has to follow, or it stops compiling and keeps one more name for the same folder.

I could keep a local alias or wrap the old names, but that would just preserve the inconsistency the siblings are removing. So I replace the names directly. Every success check becomes `EnuReadyState.Ok`. The single failure check in TestComplete becomes `EnuReadyState.Ko`. Every `AUWorkSpacePath` call becomes `SourceFolder`, with the same `(Me.Resources, False)` arguments. The control flow stays the same: the early returns, the `FinTrace` calls where they already precede a return, and the order of steps. The unit's public shape is untouched.

Two mappings need care because the behaviour hangs on them. First, I have to confirm in the base that `Ko` is the one-to-one successor of `NotReady`. If `NotReady` was split, or `Ko` means something broader, the extra close pass in TestComplete would fire for different states. Second, I have to confirm that `SourceFolder` resolves to the same directory `AUWorkSpacePath` did. `EmptyTheFolder` deletes whatever is in the folder it gets, so a different folder means deleting the wrong files in PreInit. It would also mean `hasTemplate` and the file-closing check look in the wrong place. Any other enum members that may exist still only count as "not Ok" and end the phase, as before. The comment above the TestComplete check still mentions `Ready` and `NotReady`. I should reword it to the new names so it doesn't mislead.

Outside this unit, the remaining Word units still using `Ready`, `NotReady` or their own folder accessors need the same treatment. A project-wide search for those names should come back empty afterwards. The `My.Component.PreInit`, `PreTest` and `TestComplete` helpers that return these states probably already produce `Ok` and `Ko`. I'll check that, since a helper still returning an old value would make every unit stop early.

Tests should cover four things. PreInit should return early on a non-`Ok` state from `IsValidApplication` without emptying the folder. PreInit should empty exactly `SourceFolder(Resources, False)` and nothing else. TestComplete should run `CloseAllFilesInJalralorFolders` only when the incoming state is `Ko`, and should return the close result when that result is not `Ok`. Each PreTest step should stop the chain on its first non-`Ok` result, with a matching end trace.